The configuration stages no longer match the shared diagnostic model. Several enum members they use (adapter kinds and statuses, path status and selection, the diagnostic stage, finding severity, evidence basis, problem area) have different names in the model now, so the code does not build. Other analyzers and the wording layer have the same problem. Each reference needs to point at the model's current member with the same meaning, so the project builds again and adapter filtering, path results and findings behave as before. Report anything where no clear counterpart exists.

Right now the configuration stages classify adapters, work out an internet path per address family, and raise findings about address problems. They do this in terms of member names the shared enums no longer define: AdapterKind.WirelessHosted, VpnTunnel and Unknown, AdapterStatus.UpWithoutAddress, DiagnosticStage.UplinkPath, PathStatus.NoUsableAdapter and NoConfiguredAdapter, PathSelection.BoundAdapter, FindingSeverity.Fault, EvidenceBasis.Observed and ProblemArea.ThisComputer. The model has settled on a different vocabulary. The wording layer already switches on VerdictOutcome.Degraded and Failing, and the general analyzer's findings still use Information, Observed and Certain. So this file has drifted from the model, and so have its neighbours.

The fix I want is to move every reference to the member that means the same thing, and leave all logic alone. Most pairs are obvious. VpnTunnel becomes Vpn, both for ThroughVpn and for the ordering that pushes tunnels to the back. Unknown becomes Other in that same ordering. UpWithoutAddress becomes NotConfiguredForIp, the status the general analyzer uses for "up but no IP configuration". UplinkPath becomes Path on the route test. BoundAdapter becomes UserSelected, which matches the "path-user-selected" finding code. Fault becomes Problem, Observed becomes Measured, and ThisComputer becomes ThisDevice. For PathStatus, the early return for a bound adapter that isn't connected and the "no usable address" branch both used NoUsableAdapter. Both become NoUsableAddress. The "family not enabled" branch becomes NotConfigured.

The other option the code suggests is to put the old names back as aliases on the enums. I don't want that. It leaves two spellings for every state, and if the enums serialize by name the reports become ambiguous. The other analyzers are being moved to the new names too, so one vocabulary everywhere is the consistent result.

One mapping needs care. Relevant used to exclude loopback and WirelessHosted adapters, and I am pointing that exclusion at AdapterKind.Wireless. If Wireless is the kind for ordinary Wi-Fi adapters, every Wi-Fi adapter drops out of Relevant. That would conflict with the general analyzer's Wi-Fi check, which looks for a wired rival in that list, and with the gaming analyzer's wireless-specific verdicts. I need to check in the enum definition whether a hosted-network member still exists. If it doesn't, this line should be raised with whoever owns the model rather than quietly accepted. The same caution applies to ProblemArea.ThisDevice: it should cover what ThisComputer covered for the off-link gateway warning.

Beyond this file, the gaming and general analyzers and the wording switch need the same treatment. The changes there include outcome values, verdict kinds, confidence levels, change kinds, LoadDirection.Both and TestStatus.Interrupted. The remaining callers that don't build still need a look. The user-facing strings stay exactly as they are: titles, explanations and the "has/have" wording.

Tests should first confirm the project builds. Then they should pin the behaviour. An adapter that is up without IP lands in the unconfigured bucket. A bound adapter that isn't connected yields NoUsableAddress with UserSelected. An unbound run with no adapter that has the family enabled yields NotConfigured with NoConfiguredAdapter... more precisely, with PathSelection.NoConnectedAdapter. A VPN adapter on the path sets ThroughVpn. The address-conflict finding carries Problem, Measured and LocalNetwork. A test on the Relevant filter for a normal Wi-Fi adapter would settle whether the Wireless exclusion behaves as intended. If reports serialize enums by name, snapshot tests will change wording and need updating on purpose.